Both scene builders, the kitchen one and the steak one, build every pop-up by hand. That means a hidden black overlay, then the dialogue under it, and the whole target screen written out twice with only two names differing. The copies can drift apart, and a level manager that fills the target screen by child index could break quietly. The builders should share one definition of the overlay pop-up and of the target screen, and the hierarchy, names and hooks each scene produces should stay the same.

Right now each scene builds an overlay with Make(..., canvas).Hidden() and Picture("black"), then makes the dialogue under it. It does this for the target, purchase, pause and game-over pop-ups. The target screen block is the same in both scenes except for its coins row. The kitchen names it "Target Earning" with a "Value" label. The steak names it "Target Coins" with a "Text" label, and the customers label uses the same suffix in each. Both level managers probably read these children by index: 1 is the level, 2's child 1 is the value, and 3's child 0 is the customers count. The order of children therefore matters as much as their names.

I will put two helpers in SceneKit. PopUp takes the overlay name, the dialogue name, the canvas and the component types. TargetScreen takes the row word and the value suffix, so both scenes keep their exact names. I am using those two strings as parameters rather than one shared name because other code may look these objects up by name, though I still need to check that. TargetScreen keeps the child order, the Play button position, and the clip events that hide the overlay. Callers will attach their own clips and events after PopUp returns. A test should check that each scene's hierarchy, names and index layout are unchanged.